Symbol widgets cannot be built on the shared domain types yet. A symbol search has no type for its paged result. Opening a widget from a product passes only symbol, price and lots. There is no month, class, account, title, start-up parameter, or choice of new window, topmost or symbol sync. The controls inside a widget also cannot learn, over the widget's channel, whether the widget follows the common symbol, which window holds it, or whether it is locked to an account. These types should carry all of that, so widgets and their controls can be wired together the same way everywhere.

This file holds the shared argument classes for the event platform. The base EventPlatformArgs carries a sender, a guid, an EventPlatformChannel and an untyped Args object. The add-new-tab arguments fix their channel in the constructor and carry nothing else. The open-widget arguments carry only Symbol, Price and Lots. The interfaces around this are growing. ISymbolInfoService is getting a paged SymbolLookup, and the new widget base class receives its parameters through SetOpenParameter and listens on its channel's event platform. Those callers need matching domain types.

The search result needs the page index, the total count over all pages, and the list of SymbolInfoBase for the page. I am making the list a getter-only property that starts as an empty list. A consumer can then always iterate it, and the service fills it rather than replacing it. TotalCount must mean the count over all pages and not the size of the current page. I state that in its summary, because a pager depends on it.

For the messages a widget sends to its own controls, I prefer small subclasses of EventPlatformArgs: sync symbol, MDI window, and account lock with broker and account IDs. Packing these into the untyped Args object is the other option, but every receiver would then cast and guess. With subclasses, OnEventPlatformMessage can switch on the type. Only the sync-symbol message has a dedicated channel value I can set in its constructor. For the window and account-lock messages I still need to check which enum values exist. So I add a SetChannel method on the base class and let the sender stamp the channel. The add-new-tab arguments also gain AddType and IsAddNewTab, so a receiving widget can tell what kind of tab is wanted.

The open-widget arguments grow the most: month, class type, broker and account, the originating element, source guid, title, parameter and start-up parameter strings, and the new-window, topmost and sync flags. The widget to open is a MenuGroupItems. I type that by redeclaring Args with `new`, which brings in the menu enum namespace. The catch is that hiding is not overriding. Code holding the object as a plain EventPlatformArgs reads the base Args, which stays whatever was set through the base type. Senders and receivers must both use the derived type. I also have to check that any place that forwards these arguments generically does not lose the menu item this way.

Tests should pin down several things. The sync-symbol constructor sets its channel. SetChannel changes EventPlatformChannel. A fresh search result has a non-null, empty SymbolList. Setting Args on the open-widget arguments is visible through the derived type, while the base Args stays separate. The account-lock fields should also round-trip, so the widget base can pass them on unchanged.